The fallback session header, which carries the model's SessionId as a "cam_passport" cookie when no header is stored for a connection, is built inline with the same long expression in several places. Any change to the cookie name or header shape has to be repeated at every site, and the copies can drift apart. I want that fallback defined once, with behaviour unchanged.

In two methods here, the code first looks up biBusHeaderValue by model.Id.ToString(). If no entry exists, it assigns rptService.biBusHeaderValue a new biBusHeader whose hdrSession has one cookieVar named "cam_passport" with value model.SessionId. The same expression also appears in another file, where it is assigned to csvc.biBusHeaderValue. The only cause of the problem is duplication. I'll move the construction into a private static method in the Private Methods region. It takes the BIModel and returns a new header on each call. Returning a fresh instance matters because the caller may assign or modify the header, so I won't cache a shared one. Making it static fits, since it uses nothing but the model.

Both fallback branches in this file will call the helper, and the lookup and the Additional_cookie handling that follows stay as they are. The other file's call site changes to the same call. Whether it can reach this private helper, because it is the same partial class, or needs its own copy still needs a look. A test should check that when no stored header exists, the assigned header has exactly one cookie named "cam_passport" carrying the model's SessionId, and that a stored header is still preferred when present.